The ellipse tool button in the toolbar has a misspelled label: it reads "Eliipse" instead of "Ellipse". Users see this text, and anything that finds the button by its title, such as assistive technology or UI tests, is affected. Correct the spelling so it reads "Ellipse".

In Toolbar, the ellipse button is created with AddToolButton like the other tools: sequence 12, icon "ellipse", the SwitchToEllipse handler, an active flag from dm?.EllipseTool.IsActive, and enabled by hasDocument. Its last argument is the display text, and here it is "Eliipse". The neighbouring buttons use correct names such as "Pan", "Zoom", "Rectangle" and "Line". The fix only changes that literal. The icon name, the handler and the sequence number stay the same, so rendering and behaviour are otherwise unchanged.

A bUnit test should pin this down. It should locate the button with the selector button[title='Ellipse'], which shows that the last argument becomes the title attribute. It should then click the button and check that EllipseTool becomes active, DefaultTool becomes inactive, and the highlight class moves from Select to Ellipse. With the old spelling the lookup would fail. Other places that might rely on the misspelled text, such as localization or docs, probably still need a quick search.